A CSV imported into an existing table whose header does not match the table's columns is not refused in the way it should be. For example, a header of id, product, price imported into a table with id, name and amount should be turned away: nothing is written and the log reports the row as failed. The typing of CSV strings to the table's column types should only apply when the CSV's columns match the table's own. The CSV import test should also cover this mismatched-header case, not just the successful import.

Today, SaveTable queries the existing table with "WHERE 1 = 0" to learn its column types. If any incoming column shares a name with the table but has a different type, every row is copied into that typed table, and table columns the CSV lacks are filled with DBNull. A CSV is all strings, so a header like id, product, price trips this on id alone. The rows are then reshaped around name and amount as nulls, and product is silently dropped. That is probably why the mismatched row isn't refused the way it was before the typing step existed, when DbTable reported "Missing the DataColumn 'name'".

I'll limit the retyping to rows that have exactly the table's columns: the same column count, and every incoming column present in the table. Only then do I check whether any type differs. Anything else passes through untouched and fails as it used to. I considered retyping only the matching columns and keeping the extra ones, but a partial fit still hides the mismatch, so an exact fit is the clearer rule.

In the test I'll wrap the dialog run in a function that returns the log text once importing is done, so I can import twice. After the normal import, and only when the table already exists, I'll rewrite the file with the mismatched header. I'll assert the log contains "Total:1 Success:0 Failed:1" and that the row count stays at 2. I'll also call SaveTable directly with a string-typed DataTable to pin the "Missing the DataColumn 'name'" message.